When a grid is exported to CSV, any value that contains the separator, a double quote or a line break is written out as-is. For example, an item named "Śruba M8, ocynk" in the Obrót towarami grid breaks the row into extra columns. Such values should be quoted so every line keeps its columns. Separately, the SQL export should also handle short (Int16) columns.

In the CSV branch, each cell's text ends up in strValue and goes straight to sw.Write, followed by the separator unless it is the last column. Nothing escapes it, so a name with a comma (or whatever GetCSVSeparator returns), a quote or a newline corrupts the row structure. I'll apply standard CSV quoting just before writing. If the value contains a double quote, CR, LF or the current separator, I wrap it in quotes and double any inner quotes. I check the separator only when it is non-empty, because Contains("") would quote everything. Values without those characters stay byte-identical, so existing exports do not change. Quoting every field would be simpler but would alter all output.

The SQL INSERT generator switches on the value's type name. It has Single and Int32 cases, but I see none for Int16. I'm adding an Int16 case that casts to int and reuses SqlUtils.ToSQLString. A test should export the turnover grid with a comma in the item name and assert the line contains the quoted name.